When a control has DoNotInheritProgramTitle turned on, Control_Init still overwrites ProgramTitle with an empty string, so any title set before load is lost. With inheritance off, the title set by the developer should survive initialization and appear in the label.

Right now Control_Init assigns ProgramTitle unconditionally. It uses a ternary that picks the localized name from LoginLanguage only when there is a parent form and DoNotInheritProgramTitle is false. Otherwise it falls back to "". The flag therefore only decides between the inherited title and an empty string. It never leaves the existing value alone, which defeats the point of turning inheritance off. ProgramTitle keeps its value only in lblTitle.Text, so that write wipes whatever the designer or caller set before load.

I'll guard the whole assignment with the flag. When the flag is off, behaviour stays exactly as before: inherit from a UForm parent, or use "" when there is no parent. The cast to UForm still throws InvalidCastException for a non-UForm parent, but only when inheriting. I also need to update the comments on the getter and in Control_Init. A test should check that a pre-load title survives with the flag on and is replaced when the flag is off, both with and without a parent form.